The period-type values these swine report charts switch on have opaque names such as Date4, Date8, Date13 and Date26, and other reports spell the same periods differently. That makes it hard to tell which case means which period and easy to pick the wrong one. The period type needs one set of clear, consistent names used by every report. The charts must keep their current behaviour: the same axis interval and title for each period type, and the same step between plotted points.

This rate chart switches on CurrentPeriodType twice. First it picks the X-axis setup: Date8, Date13 and Date26 get a month interval and one title, and Year gets a year interval and another. Then, while plotting points, it advances the date by period. Week adds 7 days, Date4 adds 28 days, Date8, Date13 and Date26 add 1, 3 and 6 calendar months, and Year adds one year. The names say nothing about these step sizes, and the sibling reports use their own spellings for the same enum, such as ThreeMonthRanch, MONTHLY and Month. The period type is being unified on Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual, so this file has to follow.

I map each old member by what its branch does, not by how its name reads. Week becomes Weekly, Date4 becomes QuadWeeks, Date8, Date13 and Date26 become Monthly, Quarterly and SemiAnnual, and Year becomes Annual. Only the case labels change. Every branch body, axis interval, title lookup and step stays as it is, so the charts plot the same points. I am not adding aliases or a translation layer, because every report sits on the same service type and one clear set of names is the goal. The comment inside the stepping switch still uses the old Date4/Date8/Date13/Date26 names and needs a look so it does not mislead.

Other switches elsewhere in the project that still use the old member names will probably stop compiling. They need the same value-for-value mapping, checked against each one's step sizes rather than its spelling. A test should pin the step for each period type: 7 days, 28 days, 1, 3 and 6 months, and 1 year. It should also check that Monthly, Quarterly and SemiAnnual get a month axis interval in this chart and Annual gets a year interval.